The pressable scrollable container crashes when its item source or views are null. It also leaves stale children on screen when the views collection is replaced. Binding null or swapping collections should work cleanly: no exception, and only the current views are displayed.

In the pressed-item property change handler, `control.ItemSource.Cast<IPressable>()` throws when ItemSource is null. It also throws if any item is not an IPressable. I'll switch to a null-conditional `OfType<IPressable>()` that falls back to an empty sequence. That skips non-pressable items instead of failing, which seems right for a lookup. The item-source handler casts `newValue` to `IEnumerable<View>` and iterates it directly, so a null newValue also throws. Coalescing it to an empty sequence makes clearing the source a no-op loop.

The views handler adds each new view to `StackObjContainer.Children` but never removes the previous ones. Rebinding therefore accumulates duplicates. Before adding, I'll remove the old views when `oldValue` is an `IEnumerable<View>`. I'm removing only those specific items rather than calling Clear, so any other children in the container stay put. I haven't checked whether `views` itself can be null there; that still needs a look.

Tests should cover three things: setting ItemSource or the pressed value to null without throwing, and replacing the views collection so the children reflect only the new set.